If the handbrake is unplugged while its settings are being saved, the save never finishes. Later setting changes are then never written to the handbrake, even after it is plugged back in. A save interrupted by an unplug should end, so the next change made after reconnecting reaches the device's memory.

The save coroutine queues a firmware-version query through CurrentHandbrake's HandbrakeGeneralFunctions and then a dummy command on its analogService. It waits with WaitWhile until the dummy's callback clears savingToPedals, and only after that sets IsSaving back to false. If the handbrake goes away, its queue goes with it, so the callback never fires. The coroutine then waits forever and IsSaving stays true. Because saves requested while IsSaving is true only adjust saveDelay, every later save is swallowed. Also, if CurrentHandbrake is already null when those two calls run, they probably throw.

I'll null-guard both calls and make the wait also end when CurrentHandbrakeIsValid() turns false. I'm not adding a timeout: a slow but present device should still be waited on. One thing I'm unsure about is whether the reconnected handbrake counts as valid before the wait rechecks. Probably it doesn't matter, because reconnecting brings a fresh queue, but that still needs a look. The pedal mediator has the same pattern and needs the same fix. The tests should unplug during a save, plug back in, change a setting, and assert that SaveCount increases.